The shared API request helper carries leftover timing and identification scaffolding: it records start and end times, builds two ID strings and computes an elapsed time, but nothing uses any of it. Each call also stores its HTTP task in a reused temporary before awaiting it. This clutter makes the expired-token retry flow harder to follow. It should be trimmed away without changing what requests are sent or what the caller receives.

Right now the method takes `DateTime.Now` as `startTime` and builds `id` and `id2` from its file time and the URL. After the response arrives it takes `endTime` and computes `diff` in milliseconds. None of these values is written to a log or passed on. They look like remnants of timing or debug output that was dropped. I'll run a quick search of the rest of the method to confirm nothing reads `id`, `id2` or `diff`, and the compiler will catch it if something does. Wiring them into real logging would be a new feature with its own format questions, which is not what this cleanup is for, so I'll delete them. The `taskA` variable is assigned a `GetStringAsync` task and awaited on the very next statement, first for the API URL and then for the login URL. Awaiting `httpClient.GetStringAsync(...)` directly is equivalent, and it removes the misleading reuse of one variable for two unrelated requests.

Behavior should be identical. Reading the clock has no side effects. The URLs, including the appended `apiToken` and the login query, are built exactly as before. Exceptions from either request still reach the same catch block, which turns them into error JSON for the callback. A test should pin down that a normal call still returns the response string, and that the expired-token path still logs in, stores the new token and re-requests the original URL.